The arrow-pointing code in `ArrowsManage` is hard to read. The variable holding the target's screen point is named as if it were the arrow's position, and the arrow's own position has a vague name. Anyone checking the quadrant logic has to work out which point is which before they can trust the signs of the two differences. The radians-to-degrees conversion is also spelled out by hand in every branch. I want this code to read clearly and say what it means, with no change to how the arrow rotates toward its target.

Right now the method calls `LookAt` on the arrow and then reads two points. `posLocal` is the arrow's transform position, which on the canvas is in screen pixels. `arrowPosition` is the target's world position converted with `Camera.main.WorldToScreenPoint`. `changTab` and `changTablook` are the y and x differences, target minus arrow, and their signs choose a quadrant. Each quadrant branch then takes `Mathf.Atan2` of the absolute differences, converts it with `* 180 / Mathf.PI`, and sets a pure Z rotation such as `360 + angle` or `540 - angle`.

The main problem is naming. `arrowPosition` does not hold the arrow's position; it holds the target's. Someone reading `arrowPosition.y - posLocal.y` could easily think the subtraction runs the wrong way and "fix" it by flipping the signs. That would send every arrow into the opposite quadrant. Renaming to `arrowPos` for the arrow and `targetPos` for the target makes the subtraction read as target minus arrow, which is what it already computes. The operands keep the same order, so the signs, and therefore the branch chosen, do not change.

For the conversion, I'll use `Mathf.Rad2Deg` in place of the repeated `180 / Mathf.PI`. It is the same factor apart from possible float rounding in the last bits, and that cannot move a rotation visibly. I considered collapsing the quadrant branches into one signed `Atan2` call. The code invites it, because every branch computes the same unsigned angle and only the offset differs. But that would rewrite the behavior of the zero-difference cases and the 360/540 offsets, and I want this to stay a pure readability change. The `LookAt` call and the Chinese comments stay as they are.

Both renamed variables are locals, so nothing outside this method should need to change. Even so, a quick search for the old names is worth doing. A test should pin the rotation Z for one target in each quadrant and compare before and after. It should include the documented example where dx 100 and dy 100 give an angle of 45, and it should check that the resulting Euler Z values match the existing offsets.